Nothing in the tests checks that a container's cumulated test result counts only the child containers that take part in cumulation. A child that opts out via DoParticipateInResultCumulation should stop affecting its parent's overall outcome. Without a test, a regression here would go unnoticed.

Containers already support a parent link through Parent, persistence through Store, an opt-out flag DoParticipateInResultCumulation, and GetCumulatedTestResult, which returns an aggregate with a TestResult and a TotalCount. Every piece exists, so only the test is missing. I build the case with the local helpers makePlan, startRun and giveResult. One plan gets a "Passed" run on "Windows" and another gets a "Failed" run. Then I re-parent the failing plan's container under the passing one and store it.

While the child takes part, the top container should report "Failed" with a TotalCount of 2. That proves the child's result rolls up and the failure wins. Then I turn off the child's participation, store it again, and expect "Passed". Storing after each change matters in case results are read back from storage or cached. I call GetCumulatedTestResult both with the argument 0 and with no argument. The exact meaning of that parameter is unclear to me, so I only assert the outcomes I am confident about.